The test helper that collects what the app sent to the backend for an activity is called `Reports`. It returns every entry in the backend's `messages` list that carries that activity id, not only reports. The name misleads whoever reads or writes a test. A test that asserts a message list is empty, or picks out a "comment" or "signature" entry, looks as if it is checking reports. I want the helper's name to say that it returns all messages for an activity. Every test that uses it should read accurately, and behaviour should not change.

Today the extension method `Reports(this AppHost app, string activityId)` calls `app.BackendState()`, takes its `"messages"` array, keeps the entries whose `"activityId"` equals the given id, and returns them as a `List<JToken>`. It does not filter on the `"report"` field. Callers that care about the kind of message filter afterwards: they select `x["report"]`, apply `.Where(x => (string)x["report"] == "comment")`, or `.Single()` on the result. The helper is the raw per-activity message list, and the name hides that.

The cost shows in the assertions. `Assert.Empty(await app.Reports(Unload))` reads like "no reports were made". What it really asserts is stronger: nothing at all was sent for that activity, whatever the kind. When a test pins down that a dialog blocked the status change, or that cancelling a prompt sent nothing, the stronger meaning is the one intended, and the name should say so. I'm renaming it to `MessagesFor`. The name matches the backend field it reads, and call sites read as "messages for Unload".

I could instead keep `Reports` and make it filter on something report-like. That would change what the empty-list assertions prove and weaken them. It would also be unclear which kinds count as reports, since the list has entries such as "signature", "comment", "emptyride", "finaldestination", "enroute" and "arrived" side by side, all under the same `"report"` key. I could also add a second helper and keep the old one as an alias, but two names for the same query invites drift. A plain rename with no change in behaviour is the smallest honest fix.

Nothing else about the helper changes: same signature apart from the name, same filter, same return type. `Answers` in the same helper file calls it internally to find the single message whose `"report"` matches (default `"done"`) and project its payload answers. That call has to switch to the new name, or the helper file won't compile. `Answers` itself keeps its name, because it really is about one report's answers.

In this test file the call sites are the unload signature/checklist flows, the load wizard's back-out (expecting only "finaldestination"), the IM enroute/arrived sequence and the IM empty-ride, the salvage note/comment attachment, and the salvage empty-ride and cancel paths. Each one becomes `app.MessagesFor(...)`, and the surrounding `Select`, `Where`, `Single` and `Assert.Empty` stay exactly as they are. There may be other test files calling `Reports`. The compiler will catch any I miss, but I should search the project so that nothing is left calling the old name. A local `reports` variable in the unload test can keep its name, because it does hold report entries after the tap.

No new test is needed, since no behaviour changes. The existing suite is the check. It must compile with no reference to `Reports` left, and every assertion must still pass with the same expected sequences, for example `{ "signature", "quick-unload-done" }` and `{ "enroute", "arrived" }`, and the same emptiness checks. If any test starts failing, the rename has touched logic, and that would be a mistake.